The generated protocol serializers disagree on what to call the plain varint wire encoding. Depending on the file, it appears as VarInt, VarIntOrZigZag, Variant or Enum, and one string field uses NoneZigzagFixed. That makes each serializer harder to read, and it suggests the wire formats differ when they probably do not. I want every serializer, including the battle Door serializer, to refer to these encodings by a single canonical ProtoFieldEncoding name. The bytes written and the values read back must stay exactly as they are today, so existing clients and stored data are unaffected.

The Door serializer first writes the SceneElementTemplate parent as bytes under tag 0x7f. It then writes Direction as an int32 (the enum cast to int), and OpenDuration, LockDuration and MaxTriggerAngle as uint32. Each of these passes ProtoFieldEncoding.VarInt. TriggerSize is written as a float, and tag 2 is skipped. The reader mirrors this: it calls ToInt32 or ToUInt32 with VarInt and sets the matching found flag. Nothing here is broken. The problem is that the same encoding goes by several names across the protocol: VarInt in this file, VarIntOrZigZag, Variant and Enum elsewhere, and NoneZigzagFixed on a string. I am settling on Varint for integers and Utf8 for strings, and moving every call site over so there is one spelling to read and maintain.

I could keep the old names as aliases, but that leaves the inconsistency in place, so I am rewriting the callers instead. The real risk is semantic rather than textual. I need to confirm that the old VarInt meant plain varint and not zigzag, because a hidden zigzag would change the bytes for any negative Direction value. The name VarIntOrZigZag in another serializer is exactly the kind of ambiguity I have to rule out before treating these as equivalent. The write and read sides of each field must change together so they stay symmetric. Tag numbers, the float field, the skipped tag 2 and the parent blob are not touched. Other serializers change in the same sweep, and I still need to search the whole project for any remaining uses of the old member names.

A test should serialize a Door with non-default values in every field and compare the output byte for byte against what the current code produces. It should also check that a round trip returns equal values, including an out-of-range Direction such as 99.